The build currently emits compiler warnings because several catch blocks around the web request streams declare an exception variable they never use. We want these "declared but never used" warnings gone so the output stays clean and real warnings stand out, with no change in behaviour.

Three catch blocks in the JSHIS_DLL namespace are written as catch (Exception ex). They wrap calls to webRequest.GetRequestStream(), and none of them reads ex. The first writes "Error" to the console and returns "Unable to send request.". The other two are empty. Because ex is bound but never referenced, the C# compiler warns about an unused variable at each site. I could log ex or pass its message on, but that would change what callers see and what the console prints. That is beyond a cleanup, and the empty handlers probably swallow errors on purpose.

Removing only the identifier, so the catch reads catch (Exception), keeps the same exception type being caught and leaves every handler body untouched. No other file refers to these locals. A test should confirm that the first method still returns "Unable to send request." when the request stream cannot be opened. It should also confirm that the other two methods still swallow the failure without throwing, and that the build no longer warns at these three lines.